Formula classes disagree on how they report problems. The exception path and the "variable input quantity not supported" notice use different message-type and monitor-code members from class to class, many of them nonstandard. Every formula should raise the same standard error and status message types and return the same error monitor code on failure, so callers and logs can handle them uniformly.

In this formula, the catch block raises the FS-060 message with MsgTypeEnum.ERROR. It then sets Result.Value to Null and Result.MonitorCode to MonitorCodeEnum.MCBlank. SetVariableInputQuantity raises its notice with MsgTypeEnum.INFO and returns false. A blank code does not tell a caller that the calculation failed. ERROR and INFO also don't match the members the other formulas are moving to. The sibling classes use mtError, RMT_ADD_MSG_TO_SM_QUEUE, flag combinations, BADREAD, MC_EIE and so on. The root problem is that each class picked its own enum member. I will use mteError and mcError in the catch and mteStatus for the input-quantity notice.

I keep the message text, including the "FS-060:" prefix and the PID suffix, exactly as it is. SetVariableInputQuantity still returns false. The comment above the Null assignment must say mcError instead of MCBlank. A test should force an exception and check that the result has a Null value, the mcError code, and one mteError message. It should also check that SetVariableInputQuantity raises mteStatus and returns false. Any code that tested for the old codes probably still needs a look.